If a game is saved while the current milestone's goal is already reached but the hour-end check has not run yet, loading that save never shows the milestone as completed. The game should then stay stuck on that milestone. After loading, the goal should complete at the next behavior's end, and progress should continue normally.

MilestoneManager.UpdateProgress currently sets isCompleted the first time it finds the goal reached, so it returns true only once. Whichever caller sees that first consumes the completion, whether or not the completion window ever appears. In the save-then-load path the window probably never appears: the reached state is likely observed or persisted before the completion is shown, and after loading nothing reports it again. Making the flag a side effect of a query is the root problem. I will make UpdateProgress report only whether the goal is reached and not yet completed. LifeScene.OnCompleteMilestone will set isCompleted, because that is where completion is actually shown, and only once it knows a current milestone exists.

As a result, UpdateProgress keeps returning true until OnCompleteMilestone runs, then returns false. I need to update the ProgressTests expectation and the doc comment to match. I also need to check that no caller relies on getting true only once. A new save/load test should set EARN_10K_YEN with curMoney at 10300, save, and load. It should wait for the "目標達成！" title, close the window, and play on. It should then check that achievements and abilities open and that the next milestone is EARN_50K_YEN.